When a level's starting board is generated with a run of matching colours, the generator loops forever and the scene never finishes building. Every level from 1 to 25 should start, play its intro and reach a filled, playable board without hanging.

The generator sets F_sovpadenie to 1 and repeats while it stays 1. Each pass clears Pcntr.num_mas_equal and runs sc01m3_controlI over seven rows of seven starting cells, nine apart. The matched cells go into Pcntr.Buf_Equal, but nothing in the loop changes them. So if any run exists, the next pass finds exactly the same cells. The flag probably never drops, and the build stalls.

The fix is to give every found cell a new random colour at the end of each pass, Random.Range(1, Pcntr.num_random_colors), written into Pcntr.Buf_Index. A new colour can create a fresh run, but the next pass scans again and catches it, so the loop still ends once the board is clean. I still need to check that the scanner lowers F_sovpadenie when it finds nothing. A test should build every level from 1 to 25 and settle it. It should then assert that the intro finishes and that no cell is left empty.